The grapple reel-in state is hard to read and risky to tune. Its locals have meaningless names like vector2, vector21, vector22, vector23, num and tHCollisionResult, so it is hard to tell the hero position, target position, velocity and collision results apart. The reel speed appears as a bare 2f in two separate places, so changing it in one spot and not the other would silently desync the two reels. I want the state to read clearly and have one place to tune reel speed, with gameplay staying exactly the same: same speeds, clamps, landing and detach behavior.

The state does two jobs. On entry it computes the swing geometry through ComputeSwingRadius, replaces mMuzzleToFeetDistance with the reel-in animation's attachment offset, and places the hero straight below mLatchPosition at distance mRadius, after taking off the sprite's attachment offset. On each update, while mRetract is set, it shrinks mReelInRadius toward a floor of 12. Then it shrinks mRadius toward mReelInRadius, and catching up there also clears mRetract. Next it builds a target position under the latch and picks a velocity so a single ComputeCharacterVersusRoomCollision step covers the whole move. It reacts to any collision by detaching. A hit that is only Bottom tries ElevateToTerrain to land in IdleAggro. Any other hit exits into FALL.

The logic is fine. The trouble is that the names hide it. vector21 means one thing in the enter method (the offset from the latch) and another in the update method (the target position). vector22 is the final hero position in one method and the velocity in the other. I'll rename by role: sprite, muzzlePos, latchOffset and heroPos on entry; startPosition, attachPos, targetPosition, velocity, results, landPosition and groundTile in the update. muzzlePos is an out value this state never reads, but naming it still says what ComputeSwingRadius hands back.

The literal 2f that reels both mReelInRadius and mRadius is really one speed. If someone tuned one copy and missed the other, the two reels would drift apart and the retract-ending check would behave differently. I'll point both at a single REEL_SPEED constant. I need to make sure it is declared for this state with the value 2f, so per-frame behavior does not change. I'm leaving the 12f floor as it is. It appears in both the enter and update paths, but pulling that out is a separate decision and I don't want to widen this change.

I'll also drop the (THHero) cast on the argument to ElevateToTerrain. That only compiles cleanly if the parameter already accepts whatever type mTrace has, and if mTrace is already hero-derived. I need to check that signature and that no other overload gets picked once the cast is gone. If the cast turns out to be needed for overload resolution, it stays.

Behavior has to stay identical, so I'm not touching any arithmetic, ordering or branching. Some edges are worth keeping an eye on while I rename. When elapsedFrames is 0 the velocity stays zero rather than dividing. Bottom-only collisions are compared with equality, not as a flag test, so a bottom-plus-side hit still falls. The detach sound can play twice on the non-landing collision path, because it plays once on collision and again before the exit. That is existing behavior and not something this cleanup should change. Nothing outside this file needs to change, apart from confirming the constant and the ElevateToTerrain signature.

A test should fix the observable numbers. mReelInRadius drops by 2 per frame while retracting and clamps at 12. mRadius drops by 2 per frame, clamps at mReelInRadius, and clears mRetract when it does. On entry the hero lands exactly at the latch minus the upward offset minus the attachment offset. A Bottom-only collision that elevates successfully ends in IdleAggro with the land sound. Any other collision exits to FALL. Pressing Jump mid-reel also exits to FALL.